When a user's login to the website for an account is saved, no date is recorded for the login. We only get user, account name, ServiceExcise, company and Remark. The login date needs to be saved too, so we can tell when each website login happened.

Right now fn_SaveLoginToWebsiteDtls in the business class copies user, account name, ServiceExcise, company and Remark onto clsDataLayer. The data layer then runs Usp_SaveLoginToWebsiteDtls with those five parameters, so no date ever reaches the procedure. I want to carry the login date through the existing path. The data layer gets a pLoginWebsiteDate property backed by dtpLoginWebsiteDate. The command text and parameter list gain @LoginDate. The business method sets .pLoginWebsiteDate from its own dtpLoginWebsiteDate field next to Remark.

The procedure itself probably still needs to accept @LoginDate, and I should look at that.

The summary already warns that Remark can carry over from an earlier save. Because the data layer instance is reused, the date has the same risk, so callers must set it before every save.

A test should check that the date set on the business object is the value passed as @LoginDate.